When a combatant dies while a card deck's round-end effects resolve, the round-end sequence keeps going. The other side's passives and deck still run, and so do the player's after-settle buff actions. Round-end processing should stop as soon as anyone is dead, so a finished battle does not keep applying effects.

In the round-end sequence, `roleFirst.CardDeck.OnRoundEnd(AnyOneDead)` gets the death check as a callback. The comment says this lets the deck stop on a death by itself. That only halts the deck's own work, though. When the coroutine returns, the caller goes straight on to `roleSecond`'s passive abilities and then `roleSecond.CardDeck.OnRoundEnd`. After that it runs `_playerEntity.RoleState.RaiseBuffAfterSettleAction()`. So a kill during the first deck's round-end still lets later effects fire on a dead entity, or on a battle that is already decided.

The simplest fix is to check `AnyOneDead()` after each deck's `OnRoundEnd` and `yield break` if it is true. Other round-end steps can probably kill too, but deck round-end is where I know a death can happen mid-sequence. I'm keeping the callback so the deck can still stop partway through. A test should kill the second role during the first deck's round-end and confirm that the second role's passives and the player's after-settle buff action never run. A second case should do the same for a death during the second deck's round-end.